When a trader-delayed bet's delay has already elapsed, the time we compute until the delay is over wraps around to a positive value instead of stopping at zero. A 10 s delay viewed after 12 s yields a 2 s wait, so polling or the countdown runs longer than it should. A stray blocking console key-read left at the end of the polling routine also needs to go, since it has no place in a view model.

Right now the code subtracts the elapsed time (DateTime.UtcNow minus StatusUpdateTime) from DelayPeriod and then calls Duration() on the result. Duration() returns an absolute value, so an overshoot turns into a positive wait of the same size. The comment above it even says 12 s elapsed gives 2 s, which is the bug written down as intended. What I want is a clamp: keep the difference when it is positive, and treat anything negative as TimeSpan.Zero. I'd rather do an explicit if-check than reach for Math.Max or a helper, because it keeps the intent obvious at a glance. I'll rewrite the comment to match, so that 12 s elapsed now reads 0 s. The try block below adds two extra seconds of grace, so a zero wait should still leave room for one last poll. I still need to check how a zero timespan feeds into the timeout there. A missing DelayPeriod already defaults to 0 through GetValueOrDefault, so that case now clamps to zero as well.

Separately, the Console.ReadKey() after disposing the cancellation token source would block the caller waiting for keyboard input. That is clearly leftover debugging, and I'll remove it. For tests, I'd pin three cases: elapsed less than the delay gives the remainder, elapsed more than the delay gives zero, and elapsed equal to the delay gives zero. I'd also confirm that the polling method returns without waiting on input.